When the server cannot be reached, the app shows its own error page. Loading that page counts as a successful navigation, so the "server down" state gets cleared as soon as it appears. From then on, closing runs the unsaved-input check again, and update announcements and taskbar flashing come back, all while only the error page is on screen. Only a real page from the server should leave the "server down" state.

Today the navigation-completed handler clears enPanne on any successful navigation. AfficherPanne sets the flag and probably shows its error page through NavigateToString. That load also finishes with e.IsSuccess true, so the handler resets enPanne right away and undoes the outage state it was meant to keep. The fix is to clear the flag only when the document that just loaded comes from the server. I use vue.CoreWebView2.Source and check it with EstDuServeur.

I prefer that to a one-shot flag that skips the next success after AfficherPanne. A counter like that drifts if navigations overlap or get cancelled. Looking at the origin stays correct no matter how many loads happen. EstDuServeur is probably a helper I still need to write or confirm. It has to handle the source a NavigateToString page reports, which is probably about:blank or a data URL. A test should pin down three cases: after a failure and the error page, enPanne stays set. A later real server page clears it. A cancelled navigation changes nothing.